Battery info from the client environment provider comes back wrong. The native binding returns present, level, level min, level max, health and temperature. The provider instead reads the tuple as level, scale, voltage, temperature, status and health, so most fields are scrambled. The reported battery info should match what the engine actually provides.

GetBatteryInfo destructures get_battery_info as level, scale, voltageMilliVolts, temperatureDeciCelsius, status and health. The binding's real order is present, level, levelMin, levelMax, health and temperature. Reading it in the wrong order means the "level" I normalize is really the present flag, scale is really the level, and so on down the tuple. I'll destructure in the binding's order. Level still goes through NormalizePercent. levelMax fills the scale slot and temperature passes through as-is. The binding has no voltage or charging status, so rather than invent values I'll report voltage as -1 and status as ClientBatteryStatus.Unknown, and update the comment to say so. The present flag and levelMin go unused for now. Health still goes through ToEnum.

The test should feed the import stack in order, with temperature on top: 1, 80, 0, 100, 2, 315. It should then assert the whole ClientBatteryInfo equals 80, 100, -1, 315, Unknown, Dead. That pins the field order and the unavailable placeholders. Health 2 mapping to Dead depends on the enum's values, which the test captures.